The sync status summary leaves out UTM inspections. Their counts are read but never added, so the reported total and synced figures are too low, and unsynced UTM work goes unnoticed. Separately, when loading an image fails, EndInit can throw out of the method, because the image source may never have been set. The sync figures should include UTM inspections, and a failed image load should fall back to the default image rather than throwing.

In the sync summary, totalUTMItems and notSyncedUTMItems are already computed, but TotalItems only sums totalItems and totalTCItems, and notSynced only sums the item and meeting counts. I'll add the UTM counts to both sums. SyncedItems is derived as TotalItems minus notSynced, so it then covers UTM work too without its own change. The comment above the sums needs updating. The example comment about 10 items plus 5 meetings still holds when there are no UTM items. A test should check that unsynced UTM inspections lower SyncedItems and raise TotalItems.

In GetBitmapImage, the catch only logs. BeginInit has already run, so if UriSource was never assigned, EndInit throws anyway. Guarding EndInit separately would still hand back an empty image. Instead, in the catch, I'll point UriSource at the photoadd.png asset under Environment.CurrentDirectory. That way callers get the placeholder. If that asset is missing, EndInit may still fail, so this is worth a look.